The chat agenda edit form still validates and saves through an instance of the agenda data-access class. Across the project, that class and the other chat data-access classes are moving to members called on the class itself. The form's date and detail checks and its save action need to keep working after that move. They should keep the same error messages, the same combined consistency message and the same success test.

Today the form keeps a `dal` object and calls `dal.ConsistirData`, `dal.ConsistirDetalhamento` and `dal.Alterar`. These calls come from the date and detail leave handlers and from the save routine. Each check returns an empty string when the value is valid. The save routine joins both check results into `retorno`, shows one "Consistência" message box when that string is not empty, and otherwise copies `CmData.Value` and `CmDetalhamento.Text` into `agenda`. It then calls `Alterar`, where an empty result means success. The agenda data-access class probably now offers these as static members, as the sibling contact, task and schedule forms suggest by calling `ChatContatoDAL`, `ChatTarefaDAL` and `ChatAgendaDAL` directly. So instance calls through `dal` no longer fit the class.

I will switch every call to `ChatAgendaDAL.ConsistirData`, `ChatAgendaDAL.ConsistirDetalhamento` and `ChatAgendaDAL.Alterar`, keeping the arguments and the empty-string logic unchanged. I am not keeping a wrapper instance, because the other forms call the class directly and one style is simpler. After this, the `dal` field and its construction in this form probably have no use left, which needs a look, and so does whether a `using Persistencia.Chat` is needed here. A test should check that an invalid date or detail still sets the error-provider text on its field, that both messages still appear together in one box, and that a valid edit still reaches `Alterar` and counts an empty return as success.